The path navigator carries a flag called "avoid sun", with a setter and getter of the same name. Its value is handed straight to the world's path-creation calls, in the slot that the pathfinder uses for water avoidance. As a result the name tells readers and callers the wrong thing: setting "avoid sun" actually changes how paths deal with water. Please rename the flag and its accessors so they describe what they really control. The navigator's behaviour should stay exactly as it is, and nothing should ever suggest that sunlight is being taken into account.

PathNavigator keeps a private bool avoidSun. The constructor sets it to false. It is exposed through SetAvoidSun and GetAvoidSun, and it is passed to world.CreatePathTo in three places: the coordinate-based path, the entity-target path, and the short path toward a point 10 units away that uses a fixed length of 16f. In all three calls it sits in the argument position between canBreakDoors and canSwim. The pathfinder probably reads that position as a water-avoidance switch. I should confirm this by reading the CreatePathTo signature before I rely on it. If that is right, the name "avoid sun" is simply wrong, and anyone toggling it expecting shade-seeking would get water-avoiding paths instead.

The fix is to rename the field, the setter and the getter to avoidsWater, SetAvoidsWater and GetAvoidsWater, and to update the three CreatePathTo call sites. The default stays false and the argument order stays the same, so runtime behaviour is unchanged. I considered keeping SetAvoidSun as an alias for compatibility, but that would keep the misleading name alive, so a clean rename is better. Adding real sun avoidance would be a separate feature and is not what this flag does.

The public methods change name, so every caller of SetAvoidSun or GetAvoidSun elsewhere in the project has to be updated, or the build will break. I need to search for those calls. Reflection or string-based lookups by the old name would not show up as compile errors, so the search has to look for them explicitly too. canOpenDoors, canBreakDoors and canSwim keep their current defaults. A useful test would set the flag through the new setter, confirm the getter returns it, and check that the value reaches CreatePathTo in the water-avoidance position for all three path-building routes, with the default still false.